The end-game popup class carries some noisy code that makes it harder to read than it needs to be. Every time it shows or hides its own GameObject it writes the property through `base.`, which suggests something special is going on when nothing is. The aspect-ratio checks cast both screen dimensions to float, but one cast is enough to make the division floating-point. I'd like this tidied so the intent reads plainly, with the popup's show and hide behaviour and the 1.6 wide-versus-narrow icon split staying exactly as they are. This is part of a wider readability pass over the GUI scripts.

EndGameGUI turns its own GameObject on and off in several places. It does this in the restart and close button handlers, when the win popup shows, in the hard-mode and fail popups, and in the dismiss path that re-enables user interaction and calls `gameplayGUI.showGUI()`. Each of these calls is written as `base.gameObject.SetActive(...)`. The class derives from MonoBehaviour and doesn't appear to declare its own `gameObject` member. Nearby lines in the same methods already use plain `gameObject.transform.Find("parent")`, so the `base.` prefix resolves to the same inherited property. It only adds noise and makes the reader wonder whether the member is being shadowed. I still want to quickly confirm that nothing in the class hides `gameObject`, because if something did, dropping `base.` would change which object gets toggled.

The aspect-ratio code has a similar redundancy. In three places, the layout after a win, the fail screen layout and `showIcons`, it computes `(float)Screen.width / (float)Screen.height`. Once the numerator is a float, C# promotes the int denominator, so the division is floating-point either way. The result is identical. The second cast just makes the line look more fragile than it is. I'll keep the first cast, because removing both would turn it into integer division. Then 1920x1080 would give 1 instead of about 1.78, and every screen narrower than 2:1 would fall into the narrow-layout branch. That is the one real trap in this cleanup.

I'm not restructuring the aspect logic, for example by pulling it into a shared helper, even though it repeats three times. The comment near the first copy says `showIcons` uses the same 1.6 split and the two must stay in step. A helper would be a reasonable follow-up, but it belongs in a separate change. This pass is meant to stay mechanical, so that each edit is obviously equivalent. The threshold `aspect > 1.6f`, the strict comparison and the branches that activate the left, right or up icon containers all stay as they are.

The same readability pass touches other GUI scripts. GameplayGUI builds colours field by field, which can become the four-argument `Color` constructor, and it has an unused `screenHeight` local. MenuManager has an unused `cantest` world-point calculation and a `? true : false` ternary. None of those need anything from this file, and nothing here depends on them. One thing to double-check in MenuManager is whether `Camera.main.ScreenToWorldPoint` had side effects worth keeping. It shouldn't, since it is a pure query.

For testing, behaviour is what matters, not the text of the code. On a 16:9 resolution the side icon columns should show, and on a 4:3 resolution the top row should show, both after a win and on the fail screen. The popup should become active when it shows and inactive after restart, close or dismiss, with `popupAlreadyShown` updated as before. A quick run at two resolutions covers both aspect branches.